The remote terminal models no longer build against the updated AT device library: names, enums and namespaces have shifted. Reads also store SureReading as the opposite of what the source reports, so a sure reading looks unsure. Both the build and the flag need fixing.

In this read model the constructor copies `readData.Type` straight into `ReadType`. It also stores `SureReading` as `!readData.SureReading`, and a comment admits the inversion. After the library update, `readData.Type` is probably no longer the same enum as `ReadTypes`, so the assignment fails to compile. I'll add an explicit `(ReadTypes)` cast. That cast only works if the numeric values of the two enums line up, which I still need to check value by value.

I'm also dropping the inversion so the flag matches the source. Consumers that relied on the old inverted value need a look.

The `Types` alias moves inside the namespace block. An alias declared there takes priority over a same-named type reachable through the enclosing namespaces, which a file-level alias does not. I'm doing the same in the entity file.

Tests should pin down that a true `SureReading` stays true, and that each source read type maps to the expected `ReadTypes` member.